When write-back to HAMLOG updates existing records, every non-new record in the batch is queued for server acknowledgement, including updates that failed. Failed records get acknowledged as if they had been written to the HDB. Only updates that actually succeeded should be acknowledged.

Today HamlogExportService, after the writer returns, checks write.Updated > 0. It then queues every record with IsNew false as pending ack via _store.AddPendingAckAsync. The writer catches per-record exceptions and reports them only in Errors, with Skipped always 0. So a record whose update throws, for example because its number is not in the HDB, is still queued. Once acked, the server probably stops offering that edit, and it is lost. The service cannot tell from the counts which records failed. The writer has to report it.

I'll have HamlogDllWriter collect the RecordNo of each successful UpdateRecord call. It returns them on HamlogWriteResult as an init-only UpdatedRecordNos list that defaults to empty. That keeps the positional record and other constructors working. The service then queues exactly that list. The test seeds one valid update and one pointing at record 9, which is absent from the HDB. It asserts Updated is 1, Errors has one entry, and only record 2 is pending ack.